The CSV payment upload handler in the contractor material page is hard to read. It uses vague or non-idiomatic local names like `lst`, `content_reader` and `@is`, and it applies a `OfType<IFormFile>()` filter that does nothing. The same pointless filter appears in the file-upload loop of the create modal. Please tidy these up without changing behaviour, so the upload code is easier to maintain and review.

In `OnPostUploadPaymentAsync`, the incoming `csvs` are copied into a list named `lst`. The method returns `Page()` when that list is empty. Otherwise it loops over `lst.OfType<IFormFile>()`. The list already holds `IFormFile` values, so the cast-filter only drops null entries, if any could appear. I doubt model binding ever yields nulls here, but that is probably worth a quick check before I drop the filter. The `StringReader` is named `content_reader` in snake case, which clashes with the camelCase used around it. The line-type check stores `type is "INV" or "CR"` in a variable named `@is`, and its only use is in the next `if`.

I'll rename `lst` to `formFiles` and `content_reader` to `contentReader`. I'll put the pattern match straight into the condition and iterate `formFiles` directly. The create modal's loop over `dedupFiles` has the same redundant `OfType<IFormFile>()`, so I'll remove it there too. Nothing else moves. The empty check, the line-ending normalisation, the header handling and the upper-casing of column 1 all stay as they are. Existing tests should still pass unchanged. A test worth having uploads a file with mixed-case "inv"/"Cr" rows and CRLF endings and confirms the same payments are parsed as before.